Several problems in the networking session hurt multiplayer. After leaving a lobby and joining another, the client ignores the new host's world snapshots because the new host's count starts low again. A truncated packet arriving over the relay can break polling instead of being dropped. A peer that joins when every slot is taken still looks as if it has a slot. The client's ping is sometimes computed from the host's hole-punch timestamps. The advertised public endpoint may not be the one peers can reach. Each of these should behave correctly.

Here is what the session does now. The reset path clears the host endpoints and disposes the relay, but it leaves `_latestReceivedSnapshotSeq` as it was. A client that saw sequence 20000 in one lobby therefore probably throws away every snapshot from a fresh host that counts up from 1. Relay packets go through the dequeue loop into `HandleIncomingPacket` with only a length check of at least 5. If parsing a short packet throws, the exception leaves the poll. The direct socket path already drops such packets, so the relay should do the same. I will catch the exception around each packet so the loop carries on to the next one.

For joins, the hello handler builds the peer with `AssignedSlot = assignedSlot` and calls `AssignPeerToSlot` without looking at the result. When no slot is free, the peer record still claims a slot. I will use the call's success and set `AssignedSlot` to -1 when it fails. I still need to check that `AssignPeerToSlot` returns a bool that means "a slot was actually taken", and to see how the code that reads `AssignedSlot` treats -1.

The ping has two problems. The client works out `ClientPingMs` from the stamp in any hole-punch it receives. But `SendUdpHolePunchesFromHost` stamps with the host's own `Stopwatch.GetTimestamp()`, and that value means nothing on the client's clock. The host's punches will carry 0, and the client will time a ping only when the stamp is non-zero and the elapsed time is positive. I could try to tell echoes apart by who sent them, but a zero stamp is simpler and uses the packet format as it is. The STUN lookup runs on a throwaway socket and then pairs the public address with `localPort`. That is wrong behind a NAT that remaps ports, and the throwaway socket's mapping is not the one the game socket uses anyway. I will run STUN on `capturedSocket` and record `pubEp.Port`. One thing to check: STUN replies arriving on the game socket must not race with the normal receive loop, or that loop must ignore them.

Tests should cover the following. A truncated hello published over the relay ahead of the real one is dropped, and the host still welcomes the peer. A client that joins one lobby whose snapshots are far into their count, then joins a second lobby whose host starts at 1, applies the second host's snapshot. The host's punches should not change the client's ping, and a full lobby should leave the extra peer at slot -1, if those are easy to set up.